In Imprimir, the equipment and print lookups each go through a throwaway local (x and y) before being assigned to the variable that is actually used. This is noise, and the lambda parameter x also being the variable's name makes the code confusing. The result should read directly, with no change in behaviour.

Right now Imprimir awaits repository.Equipamento.FirstOrDefaultAsync into a local named x and then copies it into imp. Later it awaits repository.Impressao.FirstOrDefaultAsync into y and copies that into impr. Neither x nor y is used afterward as far as I can tell. The x case is the worst, because the lambda x => x.Id == impressao.EquipamentoId sits inside the initializer of a variable with the same name. That reads poorly, even though the lambda parameter is scoped on its own. I'll assign each awaited result straight to imp and impr. I'll keep imp explicitly typed as EquipamentoEntity? because it gets reassigned to a new EquipamentoEntity later on.

This is a pure cleanup, so the null checks and the fallback lookup by Referencia stay the same. I'm doing the same thing in the repository's first-or-default helper, which currently stores WhereComJoin in a temporary before calling FirstOrDefaultAsync. There is no new behaviour to pin down. The existing tests for Imprimir should still pass, especially the ones covering the missing-equipment path and the lookup by Referencia when the Id isn't found.